The chart's cursor features lack automated checks in three places, so regressions could slip through unnoticed. Values read at the cursors and the statistics between two cursors (average, minimum, maximum, difference) are untested when a channel holds negative samples. The tool's workflow of expanding details first and then switching to two cursors, which should show the statistics at once, is also untested. So is keeping the overview's second cursor in step with cursor 2 of the main chart in both directions. I want tests that pin down all three behaviours with concrete data.

The existing test class already loads small CSV sessions through LoadCsv, feeds a part into the chart with LoadPartData, and reads series values through SeriesData using SeriesKey to find a channel. What it does not exercise is cursor statistics on signed data, the order of operations a user follows in the tool, or the link between the main plot and the overview plot. All three are user-visible. A sign bug in min, max or difference, or a statistics panel that stays empty until the cursor is nudged, would not be caught today.

For negative values I use a Temp column of -12, -8, -3 and 5 at times 0, 0.5, 1.25 and 2. With cursors placed through AdjustCursorPositionOnActuallyUsedX at 0 and 1.25, the current values should be -12 and -3. The three samples between them give an average of -23/3, which I compare to six decimals. That expected value assumes a plain mean of the samples, not a time-weighted one. I should confirm this is what GetAverageBetweenCursors computes before committing to it. The minimum should be -12, the maximum -3, and the difference 9, which is cursor 2 minus cursor 1. A positive difference from two negative readings is exactly where a sign or abs mistake would show.

The second case copies the tool's "Expand details" path. First the view is reset to full, then cursor 1 is placed at 3, then EspandiDettagli is called, and only then SetCursorsCount(2). According to the tool's behaviour, the second cursor lands a tenth of the view past the first. With times 0 to 10 that is 1 s, so cursor 2 sits at 4. I shape the Speed data so that the range 3 to 4 holds 1100 then 900. That gives an average of 1000, a minimum of 900, a maximum of 1100 and a difference of -200. A constant 1000 everywhere else means a wrongly placed second cursor would change the difference. The assertion runs straight after SetCursorsCount with no extra move, which is the point: the statistics must be ready at once.

For the overview link I do not want to add a test-only hook to the control. Instead I walk the control tree with a small recursive helper over Controls and pick out the LightningChart instances. The one named "Main" is the main plot, and the one with any other name is the overview. Setting ValueAtXAxis on the main chart's second LineSeriesCursor should move the overview's second cursor to 1.5. Setting the overview's to 0.5 should move the main one back. Checking both directions catches a one-way sync as well as an update loop that snaps the value back. This relies on there being exactly two LightningChart descendants, so that Single succeeds. If that ever changes, the test will fail loudly rather than silently, which I accept.

The helper needs System.Linq and System.Windows.Forms in the test file. Those are probably already imported, given how the existing tests use the chart, but I need to check. No production code changes are intended here. If any of these tests fail, that shows a real defect to fix separately.

These tests pin down exact values and both sync directions. They fix the sample mean rather than an interpolated mean, the sign of the difference, and the one-tenth-of-view offset of the second cursor after expanding details.